Achievements and daily quests whose condition is already met by the server's login data never report themselves finished: a quest at 3 of 3 games, or an achievement level at 3 of 3 login days, stays open. Only continuous-login conditions finish at login. Every already-met condition should report its finish once.

Activate stores the update and finish handlers, then calls Initialize(null, ServerData). For most condition types, Initialize probably just takes the progress from the item's count without reporting a finish. A continuous-login condition is the exception: its own Initialize already calls the finish handler. So after login, a met sum-login or play-times condition sits at its total and nobody is told. The total comes from the caller, which sets it before Activate, so Activate is the natural place to check. Right after Initialize, I call ConditionFinishDelg when _totalProgress is nonzero and _currentProgress is at or above it.

Two cases need care. A zero total means no target was set (the main quest, for example), so it must not count as met. The continuous-login type is skipped so it does not finish twice. The login tests should cover both sides. They should check that achievement 1's level 1 at 3 login days and daily quest 101 at 3 games each finish. They should also check that, in the existing sync test, only 102 finishes, and exactly once, while 101 at zero and the main quest stay open. The ConditionBuilder doc comment also needs updating.